A level's exit can be reached without going through its door: the exit spot just beyond the door is open on its other sides, so a player can walk around the closed door and finish the level before meeting its conditions. The exit should only be reachable through the door.

Right now Exit puts a LevelExit trigger at one step (dx, dy) beyond the door, builds the Door with its conditions, and points the objective arrow at that spot. Nothing surrounds the trigger, so on an open map the player can step onto it from the side or from behind. I'll wall in the exit cell on the three sides other than the door. Using the normalized direction, that means one Wall further along it and two on either side of it, each with a BoxCollider2D. Swapping the components (on.y, on.x) is only perpendicular when the direction lies along an axis, which probably holds for every exit, but that still needs a look.

These walls sit in level layouts, so they can block routes that existing tests walk. Those scripted paths in the menu, enemy and level tests need rerouting around the new walls. A test should show that a closed door stops the player and that an opened one lets it pass to the exit.